The controller-type enumeration is referred to by several different naming schemes across the code base. The parser uses fs-prefixed names such as fsFanuc31iM and fsIllegalControlType. The comm driver factory uses TYPE_FANUC_15-style names, and the data-reader factory uses Fanuc15i_M-style names. This makes the same controller hard to recognise from one file to the next, and it invites mismatches when a model is added. I want one consistent, lowercase naming for controller types used everywhere, including the "no valid type" value. Every accepted controller string must still resolve to the same model as it does today.

ParseCtrlr takes a controller name by reference, strips all spaces and lowercases it, and then switches on the result. Each recognised key sets ctrlrId to an fs-prefixed member of tagControllerType, such as fsFanuc0iM, fsSiemens840D or fsHeidenhain. Anything unrecognised, including an empty string, falls to the default branch. That branch sets fsIllegalControlType and writes a BugError line through Bugout.WriteFile. The same fsIllegalControlType value is also the initial value before the switch.

The need here is consistency, not a behaviour bug. The factory that builds comm drivers switches on names like TYPE_FANUC_16 and TYPE_TEST_PELVAVEL. The data-reader factory uses Fanuc16i_M and Pelvavel_M. This parser uses fsFanuc16iM and fsPelvavelTest. Three vocabularies describe one enum, so a reader cannot easily confirm that the parser and the factories agree on a model. I am settling on short lowercase members that mirror the parser's own keys, such as fanuc16im, siemens840di and fanuc15m_24axes. The "no controller" value becomes none.

I considered keeping the fs-prefixed names and converting the other files to them. The lowercase names read closer to the string keys, though, which makes each case line in this switch self-checking. I also considered adding aliases to the enum so old and new names coexist. That would keep the three vocabularies alive, which is exactly what I want gone. So this is a straight rename, with every case keeping its current target model.

A few mappings need care because the key and the member do not line up obviously. The "mazaktest" key currently yields the Pelvavel test member, and it must map to pelvavelDemo, not to anything Mazak-named. The "ospp200mthinc" key maps to the Mitsubishi member, now mitsubishiM700. The comment above that case already warns that the key and the member differ. The test-controller keys "fanuctest", "okumatest" and "siemenstest" map to fanucTest, okumaTest and siemensTest. The capital letters in those names are intentional. The whitespace stripping and lowercasing, the null-input behaviour and the error log text stay as they are.

Beyond this file, the enum definition itself probably needs its members renamed. The comm factory and the data-reader factory need their case labels moved to the new names. When I do that, I have to check that each old label lands on the right new member. For example, Fanuc15icc in the reader becomes fanuc15m_24axes, and Fast_Ethernet_M/T become the Fanuc test members. The same cleanup is going through related identifiers: eCommand members become camelCase, FailureReason.Success becomes None, MissingDataFile becomes MachineConfigureFileNotFound, and get_MachineDef() becomes a MachineDef property. Any callers of those still need a sweep.

A test should run every accepted key through ParseCtrlr and assert the exact resulting member. The odd pairs "mazaktest" to pelvavelDemo and "ospp200mthinc" to mitsubishiM700 are the important ones to pin down. It should also check that mixed case and embedded spaces, such as "Fanuc 31i M", still resolve to fanuc31im. An unknown name and an empty string should both return none. It is also worth asserting that a null input still throws rather than silently returning none.